Building the random frequency chart gives each group's value from a freshly clock-seeded generator. The values can repeat or follow each other instead of varying independently. Each group should get its own independent random value from 0 up to 200, without relying on timing.

Right now RandomFreqGroupToByteArray creates a new Random inside the foreach for every RandomFreqGroup. The only thing keeping those instances apart is the System.Threading.Thread.Sleep(10) after each one, as the comment there explains. An unseeded Random takes its seed from the clock, and the clock's resolution is probably coarser than that pause on some runtimes. So two iterations can still end up with the same seed and produce the same value, and the values come out correlated rather than independent. Making the sleep longer only moves the problem, and inventing seeds by hand is more fragile than needed.

The simplest fix is to create one Random before the loop and draw every value from it. The bounds stay as they are: Math.Min(0, 200) and Math.Max(0, 200) give Next(0, 200), so each value is from 0 to 199. The sleep no longer serves the seeding, so its comment has to go. Whether to drop the sleep itself still needs a look. An empty input list just creates an unused generator. A test should check that the output has one entry per group, that each value is within [0, 200), and that a long list does not produce one repeated value.